OnChargeLevelChanged is hard to read because it uses throwaway locals named m, s and oneSec. Those names hide what each value means, and the last one doesn't even describe what it holds. Please make the method self-explanatory without changing how the charge bar fills or what the method computes.

Right now OnChargeLevelChanged copies DecreaseTimer into m and ticksCounter into s. It raises s to 25 when it falls below 25, then sets both ChargeBar and ChargeBarEffect fillAmount to (s - 7) / (float)m. It also computes oneSec as chargeLevel * (DecreaseTimer - 1) + ticksCounter and builds a TimeSpan from it, which the comment says is not used further. The m alias adds nothing, so I'll read DecreaseTimer directly. I'll rename s to ticks because it is a clamped copy of ticksCounter, and I'll rename oneSec to secondsLeft, since it is passed as the seconds argument of TimeSpan. The (int) cast on that argument is redundant because the value is already an int.

I'm keeping the local copy of ticksCounter and not clamping the field itself, because the clamp is only for display. The 25 and 7 constants, the float division and the unused TimeSpan all stay as they are. The risk is a division by zero if DecreaseTimer is 0, and the behaviour there is the same as today. A test should pin the fill at 0.18 for DecreaseTimer 100 with 10 ticks, and check that values at or above 25 are not clamped.